When setting up auto-run fails, the launcher silently does nothing, so users and maintainers cannot tell why the display control app was not registered. The failure reason should be visible. Separately, the task XML template file should not stay locked after it is read.

Right now the entry point launches "BRIVERIA Taichi Display Control.exe" when setup succeeds, and does nothing when it fails. SetAutoRun fills an errorMessage by reference, and a comprehensiveMessage is probably built from it, but that text is thrown away. I'll add an else branch that writes comprehensiveMessage to Console.Error. Standard error is the lightest channel here. It doesn't block the way a message box would, and scripts or a console can capture it. I'm not adding a log file, since nothing in the code suggests one exists.

In SetAutoRun, the StreamReader over the task XML is never disposed. The file handle stays open until finalization, and later steps may need to reopen or overwrite that file. I'll wrap the read in a using block so the handle is released right after ReadToEnd, including when ReadToEnd throws inside the try. The keyStr replacement stays the same. A test should check that a failing setup writes its message to stderr, and that the template file can be opened exclusively right after SetAutoRun runs.